The helper that makes the player land on a planet at a given height lives privately in the play tests, so the new game-over and popup tests cannot reuse it. That helper should be usable by every test class, so the landing setup is written once and not duplicated.

Today PlayTests has a private static Land(player, y, scale) that creates a planet under the player's parent at (1, y, 0), scales it, sends OnCollisionEnter2D to the player, and returns the planet. The new GameOverTests need exactly this to reach a score before crashing, and they derive from GameTest like PlayTests. Copying the helper into each class would duplicate setup that has to stay in step. Moving it into GameTest as a protected static helper lets every subclass call it by the same name. I am dropping the return value because no caller appears to use the planet; I still need to check the PlayTests call sites to confirm that.

Since the name and signature stay the same, the existing PlayTests calls should work unchanged once the private copy is gone. I also need to check that no other GameTest subclass already defines its own Land that would hide the base one. The reuse itself is tested by GameOverTests. Its Crash helper lands at the requested score and then collides with a meteor, and the game-over screen should show that score.